Several names in the map-object engine don't say what they hold. A list of free tiles ordered by distance is called `once`. The team filter on queries is called `_flagFilter`. Other places use names like `res`, `index`, `myPossition` and `Split2`. Rename these so the code reads correctly, with no change in behaviour.

In this file there are two spots. In the tile-ordering routine, `once` holds free tiles sorted by squared distance, with ties kept in ascending tile-id order. I'll call it `byDistance`, because that is exactly what it is. In the query executor, team-filtered queries read `query._flagFilter`: a value above 0 picks `_storage1` when it is 1 and `_storage2` otherwise. The field is set from `Filter<TR>(int team)` on the query type, so it really is a team filter. The surrounding comment already says "team-filtered".

The field rename has to happen in the query class too: its declaration, the copy in `Copy`, and the assignment in `Filter`. All of this goes out together, otherwise it won't compile. Elsewhere in the batch I'm also renaming `Split2` to `SplitInTwo` and tidying local names in the snake and boss skill code. Any other reference to `_flagFilter` or `Split2` probably still needs a search. Nothing in the logic changes, so the existing query and pathing tests should pass unchanged. At most, a test could confirm that team filtering still selects the right storage.